Several scripts refer to the shared texture cacher and the shared point type through a bare `Common.` prefix. C# resolves that prefix from the innermost enclosing namespace outward, so inside the nested scene namespaces it can land on the wrong `Common`. The code is then either failing to compile or one new namespace away from failing. I want every such reference to point unambiguously at the project-wide `Valdezo.Common` types, in the music, gacha, mission, event, intro-animation and in-game code. Behaviour and inspector wiring must stay exactly as they are.

In this file the code toggles `enabled` on the banner object's `Common.UITextureCacher` in three places. It does this when textures reset, before a new load starts, and in `_musicBannerTextureLoadComplete`. It also passes that same component into `TextureCacher.Instance.GetContainer(MUSIC_IMAGE_CACHE).LoadTexture`. The class sits inside nested namespaces under `Valdezo`, and every one of those `Common.` lookups is resolved relative to them. If any enclosing namespace level has a `Common` of its own, the nearer one wins. Probably that is what is happening, or about to happen. The same file already writes `Valdezo.Utility.Format` and `Valdezo.Debug.Log` in full, which suggests qualifying from the root is the usual style here.

I'll write `Valdezo.Common.UITextureCacher` everywhere instead of the bare form. Other options exist: a `using` alias at the top of each file, `global::`, or renaming whichever namespace causes the clash. Renaming reaches into code I'd rather not disturb. An alias has to be repeated per file and hides what it points at. The `Valdezo.` prefix matches the existing style and reads clearly at each use.

This is only a change in how the name is written. The type stays the same, so the `[SerializeField]` fields in the gacha, mission, event, avatar and music-select scripts should keep their inspector bindings. The same fix applies to `Common.Point.zero` in the in-game background loader and to the new-card display code. One caveat still needs a look: a nested namespace literally named `Valdezo` under the root would break this spelling too. For checking, the project should compile cleanly, and a quick check that scenes and prefabs still bind the cacher fields would confirm nothing is lost. The music banner should still stay hidden until its load-complete callback turns it back on.